Many MainForm handlers and helpers have names that don't match what they do. RefreshMarks clears marks, GetItemPaths returns names that get compared across panes, OnRefreshClick2 unmarks everything, and OnViewSelectedClick opens an editable viewer. Some layout handlers also have each other's names. This makes the form hard to read and easy to wire wrongly. Every name should describe its actual behavior, and nothing the user sees should change.

In this part of MainForm, the compare routine calls RefreshMarks for both panes before it walks the lists, so the call really just clears existing marks. It then compares GetItemPaths results from two panes with different CurrentPath values. That only makes sense if the entries are names rather than full paths, though I still need to confirm that inside the helper. SelectAllItems exports the selection and then calls OnRefreshClick2, which in practice unmarks everything. MoveFiles forwards to OnViewSelectedClick. ViewerTests shows that this handler opens a viewer whose text box is not read-only, so it is really an edit action. Why MoveFiles goes to an edit handler is unclear and deserves its own look. I'm keeping every behavior exactly as it is and only renaming: ClearMarks, GetItemNames, OnUnmarkAllClick, OnEditClick.

The same mismatch shows up in the sibling partial files. OnListLayoutClick actually applies the split layout, while OnOpenClick applies the list layout. Other examples are OnPaneRefresh, TranslateFromViewer and MarkInvalidItems. These renames chain into each other, because one old name becomes another method's new name. I have to update the designer event wiring carefully so that no menu item ends up bound to the wrong layout. Every caller across the partial files needs the new names. Tests that invoke handlers by string through reflection, such as the "OnViewSelectedClick" call in ViewerTests, won't fail to compile if they're missed, so I need to search for string references too. A test should pin down that the edit handler still opens a writable viewer. The layout menu items should still toggle the same checked states as before.